The day/night code is hard to read because of its local variable names. In the clock controller, the previous time state is held in a variable called `temp`. The interpolated sun X rotation and the colour blend factor are both called `R`, and `R` reads like the red channel of a colour. The related track and shader scripts have similar problems: a misspelled `choisedIndexes` list, a capitalised local `Lights`, and a local named `system`. These names should be made descriptive and correctly spelled. Behaviour must stay exactly the same, because this is a readability cleanup before further work on the day/night cycle.

In FindCurrentState, the current TimeStateInfo is saved into `temp`. The code then looks up the new CurrentInfo, first for TheTime and then for TheTime+24. If the two differ, it fires OnNight for AfterNoonToNight and NightToMorning, and the other handler otherwise. The name `temp` hides that this value is the previous state, and the whole edge-trigger depends on it. The sun rotation code stores the value from Mathf.Lerp between StartLightXRotation and EndLightXRotation in `R` and passes it as the X Euler angle. UpdateLightColor reuses the name `R` for a clamped fraction that goes through Curve.Evaluate and then into Color.Lerp. Right next to colour code, `R` suggests the red channel, which is exactly what it is not.

I'll rename these to `previousInfo`, `rotationX` and `colorLerp`. I'll also update the worked-example comment that mentions "R of about 193.3" so it still names the variable. The comparisons, the +24 wrap, the Clamp01 call and the horizon/green-channel check all stay as they are. I'm choosing plain renames over extracting a helper for the shared fraction calculation. The two methods compute it slightly differently: only the colour path clamps and applies a curve. Merging them would be a behavioural refactor, not a cleanup.

The same pass covers the neighbouring scripts. In DayNightShaderAgent.FindMainLight, `Lights` becomes `lights`. In SeamlessTrackCreator, `choisedIndexes` becomes `chosenIndexes` everywhere it is used, including the initial-tracks comment, NextTrack, ChooseTrackNumber and its summary. The local `system` becomes `dayNightAgent`. There I can also drop the redundant (GameObject) cast on Instantiate's result, since instantiating a GameObject already returns one. I need to check that the argument passed to clock.Init is still the same variable.

Every renamed identifier is a local or a private field, so no serialized Unity field or public API changes. Even so, I should search the project for any other reference to `choisedIndexes`. A compile plus a quick play-mode check is the right test. Day/night events should fire once per state transition and not every frame. Sun rotation and colour should match the previous behaviour at sample hours, including a wrapped hour such as 2 in a 20..29 range. Track recycling should keep its road order.